In the web-response handler for the service-provider page, every reply branch stores its parsed JSON in a local called `upObject`. The name says nothing about what the variable holds, and "up" reads like an upload or a parent object rather than a server reply. Branches that handle "selectServiceInfo", "selectServiceTotalInfo", "selectMyMerchantList", "serviceOpenMerchant" and the state check all use it. I'd like the parsed reply to have a clear, consistent name across these branches so the handler is easier to read and maintain. Runtime behaviour must not change at all.

Right now each `if (ne.UserData.ToString() == ...)` branch in the handler does the same thing first. It takes `ne.GetWebResponseBytes()`, converts the bytes to a string with `Utility.Converter.GetString`, runs that through `JsonConvert.DeserializeObject`, casts the result to `JObject`, and stores it in a local named `upObject`. The rest of each branch indexes into that object: `["code"]`, `["data"]`, `["message"]`, and per-item fields such as `["data"][i]["merchant_open"]`. The name is the only thing I want to fix. It doesn't say the object is the decoded server reply, and someone reading the merchant-list loop or the toggle branch has to scroll back to work out what `upObject` is.

I'm calling it `jsonData`, because it describes what the local holds, namely the parsed JSON of the response. Each branch declares its own local inside its own block, so the declarations don't clash. I'll rename each one separately rather than hoist a single parse above the branches. Hoisting would be a structural change: it would parse replies for UserData values that no branch handles, and it would change where a bad payload throws. A pure rename keeps every branch's control flow and failure points exactly as they are. I also considered naming it `response` or `reply`, but `ne` is already the event that carries the response, and I think a name pointing at the JSON content is clearer next to it.

To be thorough, the rename has to reach every use inside each branch, not just the declaration and the `code` check. That includes the provider-info fields (`serviceNum`, `day_quota`, `income`, `total`, `rate`, `facilitator_id`, `quota`), the call `SelectServiceTotalInfo(...)`, the four income fields, and the `message` passed to `GameEntry.UI.OpenTipPage` in the failure paths. It also covers the loop bound `jsonData["data"].Count()` and the per-item reads in the merchant list, plus the `TryDequeue` condition in "serviceOpenMerchant". Any use I miss would not compile because the old name no longer exists in that scope, so the compiler catches misses. I still need to check the part of the "serviceOpenMerchant" branch after the `FlagActive` read, and the tail of the merchant-list branch, for any remaining uses.

The existing comments describe things that stay as they are, and I am not touching them. The `(int)` casts throw on a reply that lacks `code` or `data`. `IsNotServer` is assigned `false` and then overwritten from `serviceNum`. Merchant `amount` is shown as sent, while the income fields are divided by 100. Replies to toggles are matched to the oldest queued toggle whatever their code. This task changes naming only. Any of those behaviours that needs fixing should be handled as its own change, so reviewers can check this one as behaviour-neutral.

Nothing outside this handler should need to change. `upObject` is a local in each branch, not a field or a parameter, so no other code can refer to it. It is probably worth a quick search of the project for other handlers that use the same name, in case there's an expectation of consistency elsewhere, but this task doesn't require editing them.

For testing, this calls for regression checks rather than new assertions. Feed each UserData case a canned reply and confirm the model ends up the same as before. A code-200 provider-info reply with `rate` 15 should still produce "1.5%". An income reply with an amount of 250 should still produce "￥2.5". A merchant list should rebuild in server order with `merchant_open` "0" and "1" mapping to the flag. A non-200 reply should still surface its `message` through the tip page.